The scan settings dialog has no end-to-end test. Nothing checks that, after a source is selected, its options are filled from that source's capabilities, or that OK keeps the user's choices while Cancel throws them away. A regression here would go unnoticed until a user lost their settings or saw the wrong choices. I want a UI test that covers this flow.

The UI test class already drives the app through helpers. `Ui.Expect<T>` queues an action for the next window of type T. `app.Click` fires a handler by name, and `Ui.WaitForAnswers` waits until the queued expectations are met. The scan settings path has no test. I'll write one that first selects a source, accepting the "Select Source" dialog with its Select button. Then it opens `SettingsForm` through `ScanSettingsButton_Click`.

Inside the form, I'll capture the item count of `ColorModeComboBox` and assert it is 4. That pins down that the options come from the test source and are not empty. The count of 4 is what I expect from the test server's source and is worth confirming there. I'll set `ResolutionComboBox` to "200", press OK, and then read a fresh `ScanSettings` on the UI thread via `Ui.Run` to check that "200" was saved. For the Cancel case, I'll reopen the form, type "300", cancel, and assert the saved resolution is still "200". No production code has to change.